Tapping a tab in the main hub's tab list does nothing. The Quest and Social tabs should open their screens. This matters because players have no other way to reach the social screen to search for players and send friend requests.

ItemIndex in the list control reads the sender's int field named "Index" by reflection. It unwraps GetField("Index") without checking it, so an item without that field makes it fail. The hub's tabs are MainTabButton instances, which carry a TabIndex and probably no Index field. I still need to confirm that, but if so, an item touch on them would throw instead of reporting which tab was hit. I want ItemIndex to fall back when the field is missing. Since DisplayList adds items to holder in order, holder.GetChildIndex of the sender gives the item's place in the list.

I'm not changing the item classes to add an Index field, because plain buttons would then need to know about the list. The fallback needs holder, so ItemIndex can no longer be static. Items that do have Index keep using it. The hub also has to set up list_tabs and wire ItemTouchEnd. A test should tap the fifth tab (child 4) and check that Social ends up on top of the menu stack.